The town test suites carry "Jobs N-M" / "Job N" references in their header comments and in some test method names, such as Job74_ and Job96_ on the training tests. Those numbers point into an outside job list that readers of the tests don't have. They add noise, and they read as if they were tracked. The tests should describe themselves in words only: comments say what is exercised, and method names state the behaviour without a number prefix.

In the training tests, the class header comment opens with "Jobs 74-96:", and four facts carry matching prefixes: Job74_, Job76_, Job80_ and Job96_. The rest of each name already states the behaviour, for example TheAbyssTowerIsSweptOnceADay, so the prefix adds nothing a reader can check. The other town suites have the same habit. Start, account, settings, party dungeon and mission tests label their headers with job numbers, the account, settings and party dungeon tests label their per-test comments too, and the mission tests also prefix names like Job82_. I'd rather strip every number than keep a mapping somewhere else. The sentences after the numbers already carry the meaning. In the account header, the parenthesised (7)…(12) markers can go and the list still reads as prose.

The renames only touch xUnit [Fact] method names. Xunit discovers tests by reflection, so nothing calls these names directly. Still, I should probably search for any filter, CI script or note that selects tests by a Job-prefixed name, because that would silently match nothing afterwards. After each rename the remaining names must stay unique within their class. The comment edits change no behaviour, so no new test is needed. It's enough that the suite still builds and the same number of tests run under the new names.